Importing a received delivery that has a sales order row but no destination crashes instead of being handled, so callers cannot rely on the null destination default. Separately, when a new delivery is created by copying an existing delivery of the same sales order row, it keeps that template's shipping date and quantity rather than the incoming data. Both should import correctly.

Today GetId only matches deliveries when receivedDelivery.SalesOrderRow is set, and in that branch it reads destination.Code without checking for null. TryGetId passes its destination argument straight through, and its own comment warns that the null default is only usable for deliveries without a sales order row. I would rather make GetId tolerate a missing destination than push a null check onto every caller: adding destination != null to the guard means such a delivery yields 0, just like one with only a production order row, and TryGetId takes its creation path. That makes the warning in TryGetId obsolete, and the GetId comment should say that any delivery other than a sales order row with a destination yields 0.

The second problem is in that creation path. It reuses any non-deleted delivery of the same sales order row as a template, fetched AsNoTracking, and only resets its Id to 0. ShippingDate and ShippingQuantity therefore come from the old delivery, not from what was received. I'll set them from transportDocumentDate.Date and decimal.ToInt32(receivedQuantity). The fresh-delivery branch below probably does this already, but I still need to check that. Tests should cover a sales order row with a null destination (no exception, a delivery gets created) and a copied template whose date and quantity differ from the received ones.